In the settings dialog, choosing a Vehicle System Instance in any of the four combo boxes rewrites the matching device-name byte field. The high nibble is kept and the selected index becomes the low nibble. The selected index currently enters that arithmetic as an untyped, late-bound value, so the type of the sum is only settled at run time. The index should be treated as a byte so the field reliably shows a two-digit hex byte.

Today cmbVehicleSystemInstance_SelectedIndexChanged switches on sender.name and, for each of the four instance combos, parses the matching txtDeviceName8_N text as a hex byte. It masks that byte with &HF0 and adds sender.SelectedIndex, then formats the result with ToString("X2"). Because sender is an Object, SelectedIndex comes back late-bound. The addition is resolved at run time, and the whole expression, including the ToString("X2") call, is probably late-bound as well. The selected index stands for a value that belongs in the low nibble of one byte, and the code never says so.

I plan to wrap each sender.SelectedIndex in CByte in all four branches. That makes the intended byte width explicit at the point where the nibble joins the masked high bits. I prefer this to casting sender to ComboBox and restructuring the handler: the handler is shared by four controls and already relies on late-bound sender.name, so a local conversion keeps the change small and consistent. The masking, the txtDeviceName8_N targets and the "X2" formatting stay exactly as they are.

One edge case needs a look. If a combo ever reports SelectedIndex of -1, for example when it is cleared or repopulated, CByte will throw where the old code quietly subtracted one from the masked byte. I need to check whether these combos can reach that state while the handler is wired. A test should select each index in each of the four combos and confirm that the high nibble of the text field is preserved and the low nibble equals the index.